The game scene we build has no way to play along using a real microphone. Players should be able to turn on a microphone option so that beats they make into the mic become taps on the instrument, and be able to save a recording of what was heard.

The scene setup in this method builds the canvas, the backing-track player (with playOnAwake turned off) and the tutorial, and then calls s.Figures(). Nothing in the scene listens to a microphone, so the microphone option has nothing behind it. I need two objects under the canvas. The first is a "Microphone" child with an AudioSource, MicrophoneManager and MicrophoneTestRecorder. The second is a "Beat Detector" child with SpectrogramAnalyzer_Final and GameBeatDetector, which hears the microphone through that source and turns detected beats into taps on the instrument.

I add them with the same s.Child helper the rest of the scene uses, rather than wiring them up at runtime. I set playOnAwake to false on the microphone source, as I already do for the backing track, so nothing plays before the manager starts the mic. I place both before s.Figures() so they exist before that runs. The references between the beat detector, analyzer and microphone source probably get wired in those components or need an s.Set call; I still need to check that. A test should confirm that both objects exist under the canvas with those components and that the microphone source does not play on awake.